The sale order list's Reset button, which reassigns the checker on the orders a user has ticked, has no test. It should refuse with the message "对不起，签约人不一致，请重新选择" when the ticked orders belong to different signers. When they share one signer, it should set each ticked order's checker to that signer's checker from bs_check and leave unticked orders alone. This behaviour needs protecting against regressions.

The test class already drives the sale order UI through the QtUi and SoUi helpers. It logs in, creates orders with SoUi.AddOrder, opens so.SaleOrderList, and checks CBizSoHeader rows afterwards. Nothing yet exercises btnReset, so I'm adding one end-to-end test in the same style rather than testing the form's logic in isolation. The existing tests work through the real form and database, and the rule itself (one signer, checker looked up from bs_check) lives in what the button does.

I create three orders for cust-2 under a random tag so runs don't collide. A and B use the default signer, and C is signed by user-admin. First I tick A and C and click Reset. The test asserts that the dialog text includes the mismatch message, answering OK. Then I untick C by setting its "Selected" cell directly in the shown DataTable, tick B, and reset again. A and B should then have checker_id "user-admin". My comment notes that user-sales is checked by user-admin in bs_check, which is probably the default signer. C's checker_id should still be DBNull, which pins down both that the refused attempt wrote nothing and that unticked rows are untouched. CloseAll tidies up at the end.